The saved snapshot of the sound insulation image form is incomplete on Mono. The JPEG written to the image file shows only the form's own surface, with the grid, charts and other child controls missing. Reports built from that image come out blank. The image should show the whole form as it appears on screen, without a stray grid selection highlight.

Right now FormSIImage_Shown makes a Bitmap the size of the form and calls this.DrawToBitmap on it. It then saves the bitmap as JPEG to m_imageFile and closes the form. Under Mono, DrawToBitmap renders only the control it is called on and does not render its children, so the saved picture has none of the form's content. I can't swap in a different capture API and keep this portable, so I'll composite the picture by hand. I'll write a recursive helper that calls DrawToBitmap on each control into its own temporary bitmap and draws that onto the shared Graphics at an offset made by adding up each child's Left and Top. It then descends into the child controls, skipping any that aren't Visible. I walk Controls from the last index down to index 0 so that controls earlier in the collection, which are higher in z-order, get painted last and end up on top.

Each temporary bitmap sits in a using block. A zero-sized control would make new Bitmap throw, so that case probably needs a look. I'll also clear the dgvData selection before capturing so the default highlighted cell doesn't show in the image. A test should open the form, let it close, and check that the JPEG exists and contains child content, not just the plain form background.